The PRR01 offer-copy test is fragile against the shared test database. It always inserts a warehouse module row for M1 with year 2026 and uses 2026 as the target year. If an M1 row already exists, the dialog's list of offered years may not include 2026. The cleanup also deletes the module row, which can break other tests. The test should work with whatever M1 module data is present and leave that data alone.

Separately, the letters test reaches the PRR01P bottom panel directly instead of opening its tab the way a user would.

Today the copy test inserts a fresh iksys.moduly row ('M1', 2026) every run and deletes it by id in the finally block. It also adds a 'ROK' entry with value 2026 to iksys.sl_literalny, seeds two kro_zlec offers in year 2026, and runs F1PRR01COPY with "2026" as the chosen year. The expected message is "Utworzono ofertę 5.00/KRX/2026". The trouble is that M1 is probably a shared module row that the application reads to decide which years to offer. The years list is cut at the module's next year, so if a real M1 row already exists with a different rok_kal, 2026 may fall outside the list. A second row for the same module is also probably ambiguous. Deleting the row afterwards is harmful whenever the test wasn't the one that created the "real" state.

My plan is to make sure an M1 row exists without duplicating it. I will insert ('M1', 2026, 3) only when no M1 row is present, then read max(rok_kal) for M1 and use that as the year everywhere. That covers the literal 'ROK' entry, the rok_kal of both seeded offers (cast with :y::int, since I pass the year as a string), the dialog input, and the expected message. Reading the year back is better than hard-coding a new one or updating the existing row. Updating would mutate shared state. Hard-coding would repeat the original assumption. Using the module's own year keeps it inside the range "up to the next year" by construction.

Cleanup then drops the moduly delete entirely, because the row may not be ours and other tests may depend on it. Leaving a seeded M1 row behind when none existed is acceptable and idempotent, since the NOT EXISTS guard stops the next run from adding another. The sl_literalny 'ROK' row stays test-owned and is still deleted by id. One edge case is that the 'ROK' value might duplicate an existing literal for that year. That only adds a duplicate option, and since I delete it by id it does no lasting harm. Another is that max(rok_kal) could in principle be null, but the guarded insert ensures at least one M1 row, though not necessarily one with a year.

For the assertion, I'll switch from Assert.Contains on a fixed string to Assert.True(dialogs.Contains(...), dialogs). With a dynamic expected text, printing the full dialog transcript on failure makes mismatches much easier to diagnose. The structural checks on the copy stay as they are: status 0, sub-offer 00, street Polna 1, and the copied spec "Krata WEMA". The offer number is still 5, because the seeded offers are 2 and 4 in the same register and year.

In the letters test I'll replace the direct DalvofenBuilder.FindBottomControl cast with EdenPanels.ShowTab(panel, "PRR01P"). Opening the tab is closer to real use and probably triggers the panel's load of the selected offer's rows. A control that was merely found may not have been refreshed. I still need to confirm that ShowTab returns a MyControlPanel that M1Shipped.Run accepts.

What the test should pin down is that the copy lands on the next free offer number, 5, for the chosen register and the module-derived year, and that the spec is carried over. It should pass whether or not M1 was already configured, and leave the module table untouched.